The device information class has names that make it hard to follow. In the reply handler, the incoming buffer is called `obj` and the decoded name bytes are called `si_Name`. Neither name says what it holds. The comment on the 0x00 branch also says "ANSI" when the code decodes ASCII. Both constructors build a throwaway local string only to register for replies. I want this tidied so the reply handling reads clearly, and the registration keys and decoding behaviour must stay exactly as they are. This is part of a wider naming cleanup across the project.

Both constructors register `ReturnUserNameExecute` with `ViewModelCommunication.MyMessager` under a key that ends in "7B". In one constructor the key starts with `DeviceName`. In the other it starts with `deviceID` formatted as four hex digits and then upper-cased. Each builds the key in a local `str` that is used once. The handler reads a length from byte 1, copies that many bytes starting at byte 2 into `si_Name`, and decodes them. It uses ASCII when byte 0 equals 0x00 and UTF-8 for any other value, then puts the result in `DeviceMember`. The comment in that branch says ANSI, which is not what the code does.

The change is purely cosmetic. I will pass the key expression straight into `Register` and drop `str`. The key strings must stay identical, because senders probably publish under exactly these values. I will rename `obj` to `data` and `si_Name` to `nameBytes`, and correct the ANSI comment to ASCII. The summary comment mentions the parameter by name, so its "obj must hold at least length + 2 bytes" line changes to say `data`. I will leave the manual copy loop as it is rather than swap it for `Array.Copy` or `GetString(data, 2, length)`. Keeping the loop keeps the edit to renaming only, and a short buffer still throws from the same kind of indexing.

The edge cases do not change. A length byte larger than the buffer still throws, and any non-zero selector still means UTF-8. The renames are private, so no other file should need changes. A test should pin down three things. The registration keys are still `DeviceName + "7B"` and `deviceID.ToString("x4").ToUpper() + "7B"`. A 0x00 selector gives an ASCII name and any other selector gives UTF-8. Only `length` bytes starting at offset 2 are read.